During a run, the chase camera's distance and height are eased with a step that divides by the time scale, so that the camera keeps moving at real-time speed during slow motion. When the game is paused, the time scale is zero and that step is no longer defined. The camera may then jump or end up with invalid values. The camera should keep its real-time easing in slow motion and behave sensibly while the game is paused.

In RunCarScript, both branches of the chase logic move camFollow.distance and camFollow.height toward their targets. When isBeingChased is true the targets are -9.5 and 8, and otherwise they are -7 and 7. The step is 2*Time.deltaTime divided by Time.timeScale. The intent, as the comment says, is to undo the scaling so the camera eases at real-time speed during slow motion. The pause path in the organiser sets Time.timeScale to zero, though, and that makes the step 0/0. Feeding that into Mathf.MoveTowards can leave distance and height as NaN, which would wreck the camera's position from then on.

The simplest fix is to use Time.unscaledDeltaTime, which is exactly the real-time frame step the division was trying to rebuild. I could guard against a zero timeScale instead, but that keeps a fragile division and adds a branch. With unscaled time, the camera also keeps easing toward its target while paused. That is harmless, because the targets only change through isBeingChased, and the pause probably freezes what drives it. The siren volume and the police car's z position stay on scaled deltaTime, so they still freeze and slow along with the game, as they should.

A test should pause mid-run and then resume, and check that camFollow.distance and height stay finite and keep approaching their targets. It should also check that in slow motion the camera closes the gap at the same real-time rate. The existing pause tests in the race suite probably cover only the time scale and the volume, so a run-specific check is worth adding.